On the forecasting form, the forecast checkbox values are written back to quotes by grid position. If the grid's row order changes after loading, for example because a user sorts by a column (if the grid allows that), the ticks are probably saved onto the wrong quotes, silently changing which quotes are forecast. Each row's checkbox should always update the quote that row was built from, whatever order the rows are in. The existing rule that rows are not added or deleted after loading still applies.

Today UpdateQuoteObjects walks m_oQuoteList and reads grdForecast.Rows[i].Cells[CHECK_COLUMN] for quote i. That ties each quote to a row position. The doc comment says this relies on LoadForecastingForm adding rows in list order and no rows being added or deleted afterwards. Reordering is not adding or deleting, so any reordering breaks the link without any error. Probably the most likely cause is the user sorting a column. Also, Rows[i] throws when i is out of range rather than returning null, so the existing null check offers little protection.

My plan is to record the quote's index on each row when LoadForecastingForm creates it, by setting Tag to iRow right after Rows.Add(). UpdateQuoteObjects then looks up the row whose Tag is an int equal to i, instead of indexing by position. If no row matches, the lookup returns null, and the existing else branch handles that case just as it handles a missing row now. This still assumes iRow equals the quote's index in the list. That holds only if the grid is empty when loading starts and one row is added per quote in order. I still need to check that the grid is cleared first. Binding the grid to the list, or tagging rows with the quote object itself, would also work, but both touch more of the loading code than an int tag does. A linear search per quote is fine at these list sizes.

I also need to update the doc comment so it describes the Tag-based mapping. A test should load several quotes, reorder the rows (for example by sorting), toggle one checkbox, and assert that only the matching quote's Forecast flag changes.